AuditLogService wires up its dependency-injection container through the shared `RegisterAllAttributedTypes` helper. That helper's calling convention is changing in the common library. The service must keep registering the same four assemblies' attributed types, and must keep building and starting, under the new convention.

Right now `Register` passes the executing assembly plus `DorriNo.Common`, `DorriNo.Common.Web` and `AuditLogService.Db` to `RegisterAllAttributedTypes` as separate arguments, which relies on a params-style signature. The shared helper is being reworked, probably to take an explicit assembly array so that an optional switch such as module discovery can follow it. A params list cannot carry a trailing optional parameter cleanly, so the call site has to pass a single array. I could keep a params overload in the common library instead. That would leave two entry points that drift apart, so I'd rather update the callers.

I keep the same four assemblies in the same order. The `FileSystem` registration and `RegisterMiddlewares` stay as they are. `Assembly.Load` still throws if one of those assemblies is missing, as before. Other services that call the helper probably need the same edit, which still needs a look. A test should build the container and resolve one attributed component from each of the four assemblies. I'm not sure whether modules like the logging one get picked up under the helper's default, so that should be checked too.